The data table class can't be iterated directly, so callers have to reach into its internals or look rows up one key at a time. I want to be able to loop over a table's rows in load order with foreach. I also want a way to reorder the rows by their keys so iteration gives a predictable sequence.

Right now DataTable keeps two views of its rows: a dictionary keyed by Id in `data`, and `list` holding the rows in load order. Neither is exposed as a sequence. So anything that wants to walk every row has no clean way to do it. The list is the natural backing for iteration, since it already preserves order. So I'll have the table implement IEnumerable<DataType> and hand back the list's enumerator. I'll also add the non-generic IEnumerable.GetEnumerator explicitly, forwarding to the generic one.

For ordering by key, I'll sort `list` in place using Comparer<KeyType>.Default on Id. That avoids requiring a new generic constraint on KeyType. If KeyType has no default comparison, the sort will probably throw at runtime rather than fail to compile, so callers should only sort tables with comparable keys. Sorting leaves the dictionary untouched, so lookups by key are unaffected.

Iterating a table while it is being mutated or sorted will invalidate the list enumerator as usual. Other code that currently digs out the list to loop over it probably should switch to iterating the table, and that still needs a look. Tests should check three things: foreach yields rows in load order, Sort reorders them by Id, and key lookups still work after sorting.